Generating English-to-English contents fails when a word's eng2eng data has no example sentence. The generator should still produce the page, just without the sentence image and with an empty sentence sound, rather than crashing on the missing sentence.

In the generator, page two reads word.eng2eng.sentence in two places. It calls hasImage() to decide whether to add a floating TagImage, and it calls getSoundSize() to decide whether to put the first SNT_sounds URL into sound2. Both calls assume the sentence object exists. A word whose eng2eng block has no sentence therefore throws a null dereference, and the whole word's generation fails.

The smallest fix is to add a null check on sentence to each condition. When sentence is missing, the image is skipped and sound2 is still added empty. That fits the existing comment that an empty TagSound is added when there are no sounds. I'm not substituting an empty sentence object, because other code probably depends on the null. Any other uses of eng2eng.sentence in this file still need a look. A test should build a word with a null sentence and check that page two has no sentence image and one TagSound with no URL.